The SR3 reader misbehaves in a few ways when it is used concurrently or when a batch holds bad entries. A batch of property-vs-distance requests fails outright if one along-linear-path entry names a well that no LinearPathInfo matches. The single-record read of the same request just gives nothing. When some UBAs fail to register, the ones that did register stay as block origins on the shared results project. The time-series cache and the linear-path cache are read or cleared outside the shared lock. Batches should skip unmatched paths, origins should never leak, and cache access should be guarded.

In the batch PVD reader, the AlongLinearPath case calls findLinearPath and passes the result straight to getPvdRecord, even when it is null. The single-record path checks for a null lpi and returns null, so the two entry points disagree. I'll add the same check in the batch: when no LinearPathInfo matches, no record is added and the loop moves on. A test should pin this down with a batch holding one well-path entry and one linear-path entry whose well name ("NOPATH") has no LinearPathInfo. It should assert a single record comes back with the expected values.

In the UBA registration block, the finally clause only calls resultsProject.ClearBlockOrigins() when validationMessages is empty. So a partial failure leaves the already-registered origins on a project that other reads share. That contradicts the point of a finally. I'll clear unconditionally there. The validation messages still report the failure. What that clause guarantees is that the project state is reset. I should probably check that no caller depends on origins surviving a failed registration.

Both the cachedTsRecords lookup in ReadTsRecord and cachedLinearPaths.Clear() in the single PVD read run before lock (sr3Lock) is taken. So they touch shared dictionaries while another thread may be writing them under the lock. I'll move the cache hit check and the Clear inside the lock. A finer lock or a concurrent dictionary is possible, but the rest of the method already serialises on sr3Lock. Keeping one lock is simpler and consistent. The cost is that cache hits now wait on file reads. The comment that a hit ignores the block origins in settings still holds, and it moves with the check.